On this entity in the ERP.Database namespace, the visibility flags are typed as strings: ShowInConversionScheduling, ShowInConversionTerminal, ShowInCorrugatorScheduling, ShowInCorrugatorTerminal, ShowInMaterialPreparation, ShowInShippingScheduling and ShowOnPalletLabel. Each of them only answers a yes/no question: should this item appear in that part of the system? Because they are strings, every consumer has to interpret free text. Editors and checkboxes cannot bind to them cleanly. They should be real true/false values, the same as IsPrintable and the other boolean flags on the class, so that callers and the UI can use them directly.

The class already keeps some yes/no facts as bools, such as _isPrintable, _isLog and _shouldShowPopup. The seven "show in / show on" fields are strings, though, and so are the public properties that wrap them. Each property runs through SetProperty with its nameof, so change notification already works. The only thing wrong is the type: a string can hold values that mean nothing for a flag, and anything reading it has to parse or compare text. The fix is to change both the backing fields and the properties to bool. The getters and setters stay as they are, because SetProperty is already used with bool fields in this class.

I could instead leave the strings and add computed bool wrappers. That would keep two representations of the same fact and leave the ambiguous text in place. A nullable bool would keep a third "unset" state, but the neighbouring flags are plain bool, and I want to match them. A new instance will now default to false for all seven flags, where before the default was null.

Other code has to follow this change. The database column mapping or schema probably stores these as text today. That needs a migration, or a converter that turns existing values into true/false. I still need to decide how unexpected or empty stored values map, and false seems the natural choice. Any code that assigns strings to these properties or compares them to strings will stop compiling and must be updated. That includes XAML bindings, which should move to checkboxes instead of text fields. A test should check a few things: setting each property raises change notification under its own name, setting the same value again behaves like the existing bool properties, and stored legacy values load into the expected booleans.